Several test classes each define their own private setup helpers that do the same things: start a fresh run and load the logo and title scenes, go on to the castle, or check that the log holds no exceptions. The castle tests have their own copy of the "fresh run up to the title" step. These copies can drift apart, and every new test class adds another. The setup steps should be defined once and shared by all the scenario tests. The tests should keep exercising the same flows with the same assertions.

In this class a private static Title() calls Play.Fresh() and then loads "obnenia_logo" and "title". Every castle test calls it, sets some gamest fields such as gold, crystal, unit_but_list or max_stage, and only then loads "castle". The mine tests have the same sequence under the name Begin(), and the shop and castle-flow tests inline it inside their own Castle(). So the sequence is copied several times, and NoErrors() is also duplicated. I will move these into the shared Play class. Play.Title() holds the logo-and-title sequence, Play.Castle() builds on it, Play.NoErrors() holds the exception check, and Play.Battle(setup) serves the battle tests.

In this file I cannot use Play.Castle(), because the tests change game state between the title and the castle load. So the change here is only to delete the local Title() and call Play.Title() at each use. The explicit Play.Load("castle") after the setup lines stays as it is. Play.Title() keeps the same three calls in the same order, so the language and saved progress are still loaded before the values are set, and a later title load cannot overwrite them.

One edge case is in the mine tests. Their Castle() reset auto_mine's static COUNT to 0 before loading the castle, and that reset goes away. I need to check whether Play.Fresh() already resets statics like that. If it does not, J23's assertion on total_cristal could depend on which test ran before it. The current assertions need no changes. The check is that all the castle, mine, shop, flow and battle tests still pass, run alone and together, using the shared helpers.